The effect manager and the scripts around it are full of compiler and IDE noise. Types are spelled with a redundant global:: prefix, `Instantiate` results are cast even though the call already returns the right type, and some locals are assigned and never read. In a few places values are copied into throwaway variables, and in one a loop runs exactly once. None of it changes behaviour, but it hides real warnings and makes the pooling code harder to read. I want this tidied up with identical runtime behaviour: same pools, same type numbers, same positioning and activation.

The effect manager sits inside namespace UnityEngine and keeps one pool per EffectBase entry in allEffects, a list of OBJManager<Effectunit>. Every reference to OBJManager, Effectunit and GameManager is written as global::Something. The prefix only matters when a name inside UnityEngine would shadow the top-level type. These types are declared at global scope, and the other files refer to Effectunit and GameManager with no prefix. So the qualifier is probably just noise, though before dropping it I still need to confirm that UnityEngine has no type of the same name that would start winning the lookup. With that checked, I can strip it from the field, the LoadEffect loop, the three MoveActivateEffect overloads, RecoverEffect, MoveObj and the Init/Hide/Activate helpers. The signatures keep the same types, so callers are unaffected.

The MoveActivateEffect overloads stay the same in shape. Each indexes allEffects[index], calls MoveActivatePrefab with the same index as the type number, then moves and activates the effect. The comment about allEffects needing LoadEffect first still applies. I am not touching that ordering, and I am not adding any bounds checks.

The same warning sweep covers the neighbouring files. In OBJManager.CreatePrefab and ReckonTime, the as GameObject casts after Object.Instantiate are redundant, because the generic overload returns the argument's type. That holds as long as PrefabBase and ExitOBJ are declared as GameObject, which the cast implies, but it is worth a glance. RecoverPrefab copies pre into a local obj for no reason, so it can pass pre directly.

BulletEff and ShootTest store the result of MoveActivateEffect in locals that are never read. Only the side effect matters there, so the assignments can go. ShootTest's fire variable is used afterwards and stays.

OrthoCameraSetter copies screenSize into scrsize and then reads only the copy. I'll read screenSize directly. Whatever that property computes, it is evaluated after screenSize_ is set, so the values should match the copy.

MuzzleFPS wraps a Rotate call and isStart = true in a loop from 0 to less than 1. That is a single iteration, so unwrapping it is equivalent.

This is refactoring only, so the thing to pin down is unchanged behaviour. A play-mode check should show several things:
- MoveActivateEffect with a given index still returns an Effectunit from that pool, positioned at the given pos and rotation.
- RecoverEffect returns it to the pool matching its typenum.
- Spawned instance names still follow the PrefabBase name plus type and serial pattern.
- The orthographic camera still ends up with half the target height as its size, centred on half the target width and height at z -1500.
- A muzzle flash is still rotated once and marked started.

Beyond that, a clean compile with no new warnings is the main evidence.